The Blacksite retrieval code is moving to a clearer shared vocabulary: the ship's approach phase, the default body-writer state, the ladder descriptor's label and the common interact-trigger setup are all being reworked elsewhere. The ship controller still uses the old names and the old one-argument trigger setup, so it no longer lines up with the rest of the feature. Bring the ship controller in line with the new terms so that the feature builds and behaves exactly as before: same arrival flight and audio, same ladder and cable triggers, same boarding checks and cart hauling.

The ship controller depends on several shared pieces that are changing around it. It sets and tests BlacksiteShipPhase.Arriving in three places: when the flight starts, in the corridor-flight branch that covers both arrival and return, and when it picks the arrival audio clip. It asks navigator.BodyWriter whether it differs from BlacksiteBodyWriter.None to decide that a body is crossing and not stranded. It logs ladders by BlacksiteLandingGearPolicy.Ladders[index].Id. It calls InteractTriggerSetup.ConfigureCommonTrigger with only the trigger in three spots: the control volumes, the player ladders and the rappel cable. None of these match the reworked shared code any longer.

The phase rename is mechanical. Arriving becomes Inbound everywhere it appears, and Returning and Departing stay as they are. The arrival-or-return check should still be a single pattern test on the two values, and the clip selection still maps the inbound phase to _arriveClip and Departing to _departClip. The server still writes the inbound phase when a flight begins, so any client code that reads _phase gets the same byte meaning as long as the enum keeps its order. I still need to check that ordering in the enum's own file.

The body-writer change needs more care than a find-and-replace, because it is a comparison and not a label. As I read the reworked enum, the state that meant "nothing special is moving the body" is now the navmesh agent itself, so "another system is moving the body" becomes BodyWriter != Agent. The speed-owner code in another file makes the same switch, which fits that reading. If that reading were wrong, every grounded soldier would count as crossing and never as stranded. That is the case I most want a check on. A test should pin down that an agent-driven body outside the ship does not report Crossing, and that a body with any other writer does.

For the trigger setup, the shared helper now takes two more values, and I pass false and 0f at all three call sites. I believe these reproduce what the old one-argument call did, but I still need to confirm that against the helper's parameter names before I rely on it. I am not adding any per-site variation here. The ladders and the cable still set isLadder themselves afterwards, and the prompt and disabled hover tip stay as they are. The helper or related types may now live under TelviVia.Contracts.ContractList, which is probably why that using is needed. I'll confirm where it resolves from.

The ladder log switches from Id to Name, since the ladder descriptor now exposes a name for display. That only touches diagnostics text. In the cargo hook trip, I rename the local that holds the resolved manifest object from networkObject to hookedObject. That avoids confusion with NetworkBehaviour's own networking members and reads better next to the cart lookup. It has no effect on behaviour.

Other files need the same treatment: the soldier's re-attachment path now calls TryGetMission with ignoreTransportLoss instead of flareFallback, and the speed-owner sampling uses the new body-writer value. Beyond a clean build, tests should pin down four things. A fresh flight enters Inbound and plays the arrival clip. Return still flies the corridor and touches down. The control, ladder and cable triggers behave as they did before. The boarding classification around Crossing is correct.